The level loader fails badly on imperfect or unusual level files. When a level resource is missing, it crashes instead of reporting that the load failed. When a board row is missing, the old text stays in that slot and the loader then crashes on the null line. Key positions from an earlier key-collect level carry over into levels in other objective modes. When a level has no AI block, the AI keeps the previous level's settings instead of the defaults. Loading should fail cleanly, and each level should start from its own data.

Right now the loader calls Resources.Load for "Levels Linear 1/reversilevel" plus the ID and then reads levelData.text straight away. A missing asset therefore throws a null reference instead of making the method return false. In the board loop, a null line from ReadLine skips the assignment to s_loadedLevelString[i]. The stale text from an earlier level stays in that slot, and then levelString.ToCharArray() runs on null and throws. The method already reports failure through its bool return, so in both cases I want to return false: at once when the asset is null, and in an else branch when a row is missing. Skipping or padding the row would build a broken board without saying so.

State also leaks between loads. vL_keyPositions is only set up for objective modes '3' and '4'. Loading a key-collect level and then a level in another mode leaves the old key list in place, so I reset it to null before the mode check. The AI parameters have a similar problem. The defaults (levelDepth 1, difficulty 1, terminalDifficulty 1, force 1, sizing targets 2 and 50) are declared, but SetAIParameters is only called inside the block that parses the AI section. A level without that block never applies them, and the AI keeps whatever the last level set. Moving the call after the block makes every successful parse apply either the parsed values or the defaults.

Callers of this loader probably need a check to make sure a false return is handled, not ignored. Tests should cover these cases: a missing level ID returns false; a file with too few board rows returns false without throwing; a mode-'3' level followed by a mode-'1' level leaves vL_keyPositions null; and a level without an AI block calls SetAIParameters with the defaults.